On the license-plate list, two things go wrong. When a plate's usage is removed, its row disappears from the list, but the plate is still held among the loaded documents until the next reload. Also, "unbuild on receipt" for all plates only sets the flag on the first plate. Removed plates should be gone from the loaded documents at once, and the all-plates action should flag every plate listed.

Right now, removing a usage calls removeLPUsage and then takes the row out of lvHeader. m_alLPDocuments still holds the document, and a comment says so: it stays until the next reload. Anything that loops over m_alLPDocuments in the meantime sees a plate the user just removed. The all-plates handler selects the first item, reads its Tag and calls setUnbuildOnReceipt on that one document only, and then reloads through getLPData. So only the first plate gets the flag, even though the reload makes every checkbox show its stored state.

I'll take oLPDocument out of m_alLPDocuments next to the row removal, inside the existing try, and fix the comment. In the handler I'll loop over m_alLPDocuments and call setUnbuildOnReceipt(oPlate, true, true) for each plate. That only works because removal now keeps the list in step. Otherwise the loop would also flag plates that were already removed. The single reload stays after the loop. I'm leaving the first-item selection alone. The loop no longer reads the first item's Tag, but that selection probably still sets which row is highlighted after the reload. A test should check that every listed plate ends up with the flag stored, and that a plate removed just before is not flagged.